Removing a page from the tab control always makes the first remaining page active, even when the page removed was not the active one. When the last page is removed, the removed page stays recorded as active. Removing a background page should leave the current selection alone, and removing every page should leave nothing active.

Right now the page-removed handler unconditionally calls DoActivatePage with the first remaining page, or with null if the collection is empty. That means closing any tab, even an inactive one, jumps the selection back to page zero and probably raises an activation event the user did not ask for. In the empty case the old comment says DoActivatePage just returns, so _activePage keeps pointing at a page that is no longer in the collection.

I'll return early when the removed page is not the active one and something is still active. When the collection is empty, I'll set _activePage to null and invalidate headerPanel without raising an event, matching what the comment says clearing does. I'm not passing null into DoActivatePage because of that early return. Only when the active page itself is removed, or when nothing is active, do I activate _pageCollection[0]. Tests should check three things: removing an inactive page keeps the active page and raises no event, removing the active page activates the first remaining page, and removing the last page leaves the active page null.